The pill state no longer builds against the current take-effect types: its check for a message about a continuing take still uses an older name for that kind. The views also need a single way to refresh the bar from the model at a given moment, so they redraw from one consistent snapshot. The constructor's parameter name should match the property it sets.

When a message's take is continuing, the message-controls logic in PillState compares against TakeKind.Continuing. TakeEffect now carries a TakeEffectKind, and its doc comments speak of a static Continue. So this comparison probably no longer compiles. I'll point it at TakeEffectKind.Continue. The rule stays as it is: outside recording, such a message drops to MessageControls.None, and pause and discard stay limited to a hands-free take.

The bar state is split between the mutable BarModel and the Bar that the views read. Today each caller would have to build a snapshot by hand, and different views could end up reading the model at different instants. I'll add one method on PillState that takes the current time and assigns Bar from BarSnapshot.Of(BarModel, now). Keeping the clock as a parameter, rather than reading it inside, keeps the state testable, and the window's timer can supply the time. Callers that set Bar directly still need a look.

I'll also rename the constructor parameter to isSessionShown so that named arguments read like the property. Any call site that passes sessionShown: by name has to change with it.

Tests should pin down three things. A continuing-take message outside recording shows no controls. Publishing at a given time sets Bar to the snapshot for that time. The constructor's default still shows the session.